The test files' comments point to "Jobs" by number, such as "Job 27" and "Jobs 27 to 31", taken from a list that is probably not in the repo. A reader cannot follow those numbers. Each comment should describe in plain words what its tests cover, so it still reads clearly without that list.

Right now StoreTests opens with a comment that says "Jobs 27 to 31" before listing the store fronts, the currency store through billing, special offers, the Dabo wheel and VIP. The exchange test's comment starts with "Job 27:". The same pattern shows up in the start, mission, social, battle, crew and main screen test files, including inline tags like "job 34" and "(job 34)". These numbers only mean something next to an outside checklist, and anyone reading the tests without it gets nothing from them.

I am dropping the numbers and keeping the description that follows them, capitalising the first word where the number used to open the sentence. Mapping each number to a name would repeat what the sentence already says. Where a bare job number stands in for a feature, as in "Jobs 20 and 40 on one path" or "Job 20 against another captain", I am replacing it with the feature's words: "a ship battle and the space world" and "a ship battle". This touches comments only, so no test behaviour changes and no new test is needed. A search for "job" across the test files afterwards should find nothing left.